On the yard fixture's setup screen, the On, Off, Test and Auto buttons do not show which mode the fixture is in. After a tap or an override pick, the fixture's mode changes, but nothing on screen marks the current mode. Users need to see the active mode at a glance, and the UI test should check this.

Today the test taps each mode button or picks an override, then waits until yard.Mode holds the expected byte. That proves the command reaches the fixture. It says nothing about what the screen shows. The plan is to mark the button for the current mode as checked. On Android this is done by an effect that copies CheckEffect.Checked onto the native button's Selected state, both when the effect attaches and whenever Checked changes. The test harness probably renders a selected button with a trailing asterisk in Shown. That still needs a look, since the expected strings depend on it. Working at the view level through a shared attached property is better than styling per platform in the page, because the test can see the result.

The test should pin down a few things. On first open, Auto is marked, because that is the fixture's own mode. After tapping On, Off, Test or Auto, exactly that button is marked. After any override pick (0xA4 to 0xA6), no button is marked, since none of the four matches. I wait for the text only after the mode has changed, so a slow repaint does not look like a failure.